Saving an entity from a resource representation throws when `Accounts.Value` or `Teams.Value` is null, for example when a client sends only accounts or only teams. A missing array should be treated as an empty list, and the business units should be rebuilt from whatever is present.

Right now the business unit collection is cleared once and then refilled by two loops, one over `Accounts.Value` and one over `Teams.Value`. Each ID is resolved through `BusinessUnitRepository.GetByID`. The comment admits that both arrays must be non-null or the loops throw. So a request that carries only one of them fails with a null reference after `BusinessUnits.Clear()` has already run. The simplest fix is to fall back to an empty `AccountResourceFragment[]` or `TeamResourceFragment[]` with `??` at each loop. That keeps the single clear-then-refill flow, and the comment gets rewritten to match.

I'm not skipping the clear when an array is null. Accounts and teams share one collection, so null still means "none of this kind", and clearing every time keeps that meaning simple. The accepted cost is that omitting both arrays leaves the entity with no business units at all.

A test should cover three cases. With `Accounts.Value` null and teams present, only the team units should be added. The mirror case should work the same way. With both null, the save should end with an empty collection and no exception.